GerarLote both fills the caller's ids list and returns that same list, so its contract is ambiguous. Callers may wrongly think the return value is the only source of the generated note ids. The ids should come back only through the caller-supplied list, which the caller still has when a note fails.

GerarLote takes a List<int> ids from the caller and adds each saved note's id to it as it goes. The summary says this is so the caller keeps the ids even when a note fails partway. At the end the method also stores the list in _idsUltimoLote and returns it. The return value is the same reference the caller passed in. It suggests a second channel, and it is useless exactly when it matters, because on an exception nothing is returned. I'll make the method void and drop the final return, leaving the _idsUltimoLote assignment as it is.

I could instead keep the return and drop the parameter, but that would lose the ids of notes already saved when a later note fails, which the summary says must be kept. Callers that use the return value will stop compiling. I still need to check every call site and have it read the list it passed in. A test should check that after a mid-batch failure or cancellation the caller's list holds the ids of the notes already saved.